The shared enums have collected a pile of extra alias names that callers lean on. One of them is a "BooleanField" member of FieldType that the drawing domain uses when it looks up a link's IsLocal and Physical user-defined-length fields. The name is misleading: the length field is not a boolean at all. We want these aliases gone and every caller to use the enum's own member names. The field lookups for link lengths must keep resolving exactly as they do today.

In the link-length code, three lookups pass (int)FieldType.BooleanField: the DomainElementField call for "IsLocal", and the AlternativeField calls for "Physical_IsUserDefinedLength" and "Physical_UserDefinedLength". The results are cast to IAlternativeField or IEditField. BooleanField is only an alias, declared as 4, whose comment calls it the Physical alternative type. So the name says nothing true about what is passed. The same clean-up is dropping FieldType's other aliases and many ShapeType and ElementTypes aliases. That cleanup already switches a customer-node manager from ElementTypes.CustomerNode to ElementTypes.Customer. Once the alias goes, these call sites will not compile, so they have to move to a real member.

I am switching all three lookups to FieldType.Collection, the member these field lookups should name. I am not keeping a private constant 4, because that would only bring back the magic number the alias hid. The real risk is the integer: the field manager gets only the cast value. Before relying on Collection, I still need to confirm it carries the same value that BooleanField = 4 did. If it does not, the lookups would quietly resolve a different field or none, and the casts would fail at runtime. A test should load a link type that supports the Physical alternative and the user-defined-length field. It should check that both Physical fields and IsLocal resolve to the same fields as before. It should also check that the per-scenario writes still happen only where the element is local.